Level 72 always pays the replay reward of 2250, even on its first clear, so players never get the full first-finish cash that other levels give. Finishing it also never records the level as completed. Level 72 should behave like every other level: full cash the first time, the reduced amount on replays, and a saved completion record.

In the FinishFirst cash logic, every other replay check pairs the scene name with its TaskInfoDisplay.LVLxx flag. Level_72's check tests only the scene name, so it always sets LevelCashEarned to 2250 and overwrites the 20000 set earlier. UnlockingLevels has no Level_72 branch either, so nothing in memory or in PlayerPrefs marks the level as done. The cause is that no completion flag exists for 72. I could special-case 72 some other way, but the existing pattern works everywhere else. So I'll add a static LVL72 to TaskInfoDisplay, load it from "LevelUnlocked72", gate the replay check on LVL72 == 1, and add an else-if that sets the flag and the pref.

LVL72 opens no lock, because 72's lock still reads LVL71. Only the doc comment there needs updating. The other finish script has the same unguarded Level_72 check and the same missing branch, so it needs the same fix. A test should open Level_72, finish first, and expect 20000 plus the bonus, with LevelUnlocked72 set to 1. A second run should then pay 2250. It's easiest to parameterise the existing Level_05 test.